The main download window does not yet follow the user's file-naming options. Downloaded files should be named from the configured prefix, the original title, the upload and download dates and the postfix, joined by the chosen separator. If nothing is selected, the file should fall back to the video title. A playlist's videos should be saved into a folder named after the playlist. The preset box should list presets by name rather than by object text. The options dialog should come up with the video presets filled in. The window title should come from the configured application title.

Today the main window's partial class is mostly a layer of thin helpers: menu items, texts, clipboard, files, controls and items. Nothing in it turns an item into an output file name, and nothing sets an item's output folder. `SetPresetComboItems` clears the preset combo box and adds whatever objects it is given. Those objects are probably `Preset` instances, because `GuiLib.CreateCustomItemsList` returns the presets themselves. With no `DisplayMember` set, the box shows each object's default text instead of its name. Setting `DisplayMember` to "Name" before filling the box fixes that.

For naming, I read the options through `GetProvider()` and build the name from parts in a fixed order:
- `NamePrefix`
- the item title, if `IncludeOriginalFileName` is on
- the upload date, if `IncludeUploadDate` is on and the item's `DliItemInfo` has a date other than `DateTime.MinValue`
- today's date, if `IncludeDownloadDate` is on
- `NamePostfix`

I then drop empty parts with `IsEmptyText` and join the rest with one character from " _-.", chosen by `SeparatorIndex`. An index outside 0 to 3 falls back to the space. A non-empty result goes through `FileUtils.MakeSafeName`. An empty result stays empty, so the caller can tell that nothing was configured.

A second method turns that stem into the full file name. An empty stem becomes the sanitized title, and a null title is treated as empty. The extension depends on conversion. If the program is converting and a preset is selected, the preset's `Extension` wins. Otherwise I use the selected format's `VideoFileInfo` and take the first word of its text, lowercased. With no format available, the name has no extension. Relying on that string's first token is fragile, and I should check how `VideoFileInfo` formats itself.

For folders, I go through `TryGetTaskForItem`. I leave completed items and items without a task alone, because changing the folder after the download would only desync the info from the file on disk. For a multi-item entry, I append a sanitized playlist title as a subfolder. I then store the folder on `info.OutputFolder` and push it to the task as both the downloaded-files and converted-files output directory. That way a later conversion lands beside the download.

I also add small dialog helpers:
- one that builds `OptionsForm` and fills it with the presets of category 0
- one that creates `TagsForm` lazily and recreates it once disposed
- pass-throughs for download statistics and the preset editor's presets and capability
- one that sets the window `Text` from `AppTitle`

These need the `MediaDownloaderEngine` and `PresetEditor` namespaces. The new code calls many existing helpers from instance context, and it is a mix of static and instance members. I turn the static helpers into instance members so the whole layer is uniform. None of them reads instance state, so their behaviour does not change. Any external static callers would break, though, so I need to search for uses qualified by the class name. The constructor and the other partial files are probably where the rest of the wiring happens, and they still need a look.

Tests should pin down:
- each combination of naming flags, including all options off giving the title
- separator indices -1, 0, 3 and 4
- an upload date of `MinValue` being skipped
- preset extension versus format extension, including the null-format case
- a completed item keeping its folder
- playlist items getting the subfolder and both task directories set to the same path
- the preset combo showing names